The accounting UI tests fill the journal-entry and expense item grids by writing cell values straight into rows. A user never does that: they pick an account in the ACCOUNT combo and type into the other cells of the entry row. So the tests do not cover what users actually go through. They also do not cover removing a refused line with the grid's "Delete row" menu and saving again, or whether the office and vendor-type filter choices stay and "ALL" brings every row back. The tests should drive the grids and filters the way a user does, so that breakage in these paths shows up.

Today NewJournal takes a Double(,) of account ids and amounts. For each line it calls Rows.Add and sets Cells(0).Value to an integer id, sets the description, writes debit or credit as strings, and moves CurrentCell onto the row. NewExpense does the same for a single OFFICE RENT line with id 10. That bypasses the DataGridView's editing path entirely. No BeginEdit or EndEdit happens, so the combo cell never maps its display text to a value and the form's edit handlers never fire. Handlers that recompute totals on CellEndEdit or CellValueChanged are probably among them. A bug in how the combo is bound, or in how totals follow typed values, would pass these tests unnoticed.

I want a helper that walks across a row as a user does. It sets CurrentCell to each column in turn, calls BeginEdit(True), sets EditingControl.Text when a text is given, and calls EndEdit at the end. A Nothing entry leaves that cell alone, which lets the same helper both fill a fresh row and retype one cell in an existing row during an edit. Rows are typed into the new-row slot at Rows.Count - 1, which assumes the grids allow user-added rows. That needs a look on both forms. Accounts become the strings the combo shows, such as "ASSET     - CASH AT HAND" with its padding. Amounts become strings. The lines array changes from Double(,) to String(,), and every caller moves to the named account constants. A missing account is simply Nothing, so the "select a GL account for line 2" test no longer relies on an id of 0.

Deleting a row needs the form's context menu. The forms open it from a CellMouseUp handler on dtgrdexpenseitems, so I raise that handler through the existing Handler reflection helper with a right-button DataGridViewCellMouseEventArgs and then PerformClick mnudeleterow. The new journal test gets one line refused by the server, deletes row 1, and reads txtcredits, which must fall to "0.00". It then types a correct income line and saves, and the journal must hold exactly the two good lines. The expense equivalent uses quantity "0", which the form accepts and the server refuses for row 3. It deletes rows 2 and 1 and checks that txtgrandtotal follows. Quantity 5 at 100 plus 10 shipping gives "510.00". After adding quantity 2 the saved bill must total 710.00. To get there I split NewExpense: SaveExpense takes a ParamArray of quantities and returns the message, and NewExpense keeps its single-line assertion on top of it.

The edit tests change too. Journal editing asserts that the loaded combo cells show Bank and Income as FormattedValue, which pins that loading maps ids back to display text. It then retypes amounts and switches the second line's account to Cash, so the expected listing shows CASH AT HAND. Expense editing asserts the loaded account and retypes the quantity.

For the filters, after listing by branch or by LANDLORD, I read the combo's current text to make sure the choice persisted. I then set it to "ALL OFFICES" or "ALL VENDOR TYPES" and count lstrecords. The counts are 4 journal lines and 2 vendors, matching what the unfiltered lists already showed earlier in those tests.

Edge cases are that EditingControl may be Nothing if BeginEdit fails on a read-only cell, and that combo text must match an item exactly or EndEdit will fail. The forms' own code may need changes for the new tests to pass. Totals must update on row deletion, and the grid must keep its entry row after a refused save. Both are worth checking.